The dialog class in namespace Anw1 is hard to read. Its FormClosing handler counts open ANWENDUNG1 project windows and picks another one to take ownership. It does this with variables named prcs and anwm. Every loop over the MDI children uses the English name baseproject2. The other identifiers nearby are German. Each marshaling branch also creates a throwaway delegate variable just to pass it to BeginInvoke. Please rename these to descriptive German names and trim the redundant locals. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on dialog ownership can follow it.

The dialog handles closing like this. When the owner form closes with CloseReason.FormOwnerClosing, it walks either the owner's MdiParent.MdiChildren or, if there is no MDI parent, just the owner itself. It casts each entry to zenraTra.BASISPROJEKT and tests whether it is an ANWENDUNG1. For each match it increments prcs and sets A1Dialog to this. Any match other than the current owner is remembered in anwm. If prcs is greater than 1, it cancels the close, reassigns Owner to anwm, activates it, and closes the old owner anw. So prcs is really a count of ANWENDUNG1 windows, and anwm is the new owner candidate. Neither name says that.

I'll rename prcs to Anw1Anzahl and anwm to anwNeu. That matches the German comments around them and the existing naming style, such as A1Dialog and Anw1_Dialog. The loop variable baseproject2 appears in this handler twice and in two later methods that cast each child to BASISPROJEKT. It becomes Projektfenster, which is what the comments already call these windows. Because the loop variable is scoped to each foreach, renaming it in each loop cannot collide with anything. I still need to check that no other local or field in those methods is already called Projektfenster or Anw1Anzahl. A field with that name would be shadowed, not broken, but it would be confusing.

The second part is the InvokeRequired branches in LoadHandler, Programm_Init, Grafik_Init and Grafik2_Init. Each one currently builds a local delegate (ld or rfpd) and passes it to BeginInvoke on the next line. The local is used nowhere else. Constructing LoadHandlerDelegate or DialogDelegate inline in the BeginInvoke call does the same thing. I'll keep the explicit delegate construction and the object array rather than switching to a lambda. A lambda would capture the arguments differently, and it would move away from the pattern used throughout the file. Keeping new DialogDelegate(...) with the same object[] keeps the marshaled call identical.

I'm deliberately not touching the logic. The cast to BASISPROJEKT will still throw if an MDI child is some other form type. The "greater than 1" comparison stays as it is. anwNeu ends up holding the last non-owner ANWENDUNG1 found, even though the comment says "erstes", meaning first. That mismatch is worth noting separately. Fixing it would change behaviour, and this cleanup is meant to be purely cosmetic. The same goes for the single-window case: when MdiParent is null only the owner is iterated, so the count can't exceed 1 and no reassignment happens. That stays the same.

No other files need to change, because every renamed identifier is a local variable. The delegate types and the methods they wrap keep their signatures. I'll run a search to confirm that none of the old names were referenced via reflection or in string form. That is unlikely for locals, but cheap to check.

For testing, the behaviour to pin down is the close sequence. With two ANWENDUNG1 MDI children and the dialog owned by one of them, closing that owner should cancel the dialog's close, move ownership to the other window, and close the original. With one ANWENDUNG1 window, the dialog should close normally. Calling Programm_Init, Grafik_Init or Grafik2_Init, and triggering LoadHandler, from a background thread should still marshal to the UI thread with the same arguments.